The formula evaluator's lookup functions, such as the XLOOKUP/XMATCH-style code, and related functions like MATCH and INDEX read each argument with a call named OffsetPolygons. The name says nothing about what the call does: it evaluates the next argument off the parameter stack. This misleads anyone reading or maintaining the functions. The call should have a name that describes what it does, everywhere it is used, with formula results unchanged.

In this function the arguments come off the parameter stack last one first. The search mode is read when paramCount > 5 - skipped, then the match mode when paramCount > 4 - skipped, then the not-found value when the function is not in match mode, and the lookup value last. Each read is a call to parameters.OffsetPolygons(state, settings, source), and each result is checked at once for TFlxFormulaErrorValue. The name suggests some geometric offset, yet every caller uses it simply to evaluate and take the next argument. That is why the code is hard to follow. The same pattern repeats in several sibling implementations and in the MATCH and INDEX-style functions.

I'll rename the method itself and update every call site in one pass. A thin wrapper with a new name would leave two names for one operation, and OffsetPolygons would keep appearing. The declaration of the method also has to change; it lives elsewhere and still needs a look. Nothing in the argument order, the error short-circuits, or the handling of the placeholder markers (BarCommand and the like) changes. Compiling will catch any call site I miss. The existing lookup tests should pass unchanged: omitted and explicitly empty not-found giving #N/A, search and match mode defaults, and errors in any argument propagating.